The argument-parsing code carries redundant conversions and casts. Each switch value is pulled out with `.First().ToString()`, even though `args` already holds strings. Related record code has the same kind of clutter: a throwaway byte just to build the address format string, temporaries used once, and `as` casts on loop variables that are already typed. This noise makes the parsing harder to read and review. The tidy-up should keep every switch's behaviour exactly as it is now, including which input throws and which falls back to a default.

In the argument handling, `outputPath`, the `\rt:` record type, the `\sa:` start address, the `\g:` gap mode and the `\g:f:` fill byte are each read with `args.Where(...).First().ToString()` and then `Substring`. The `i.StartsWith(...)` lambdas show that the elements of `args` are strings, so `First()` already returns a string and `ToString()` only hands it back. My plan is to drop that call and leave everything else alone. The `Where` and `First` pattern stays as is, so the first occurrence still wins when a switch is repeated. Rewriting the lookups with `FirstOrDefault` or a helper would change when the code throws, and the comments document that behaviour. For example, an empty `\g:` throws in `Substring(..., 1)`, and `\g:fx` makes `First()` throw. So I keep the lookups and only remove the no-op call.

The same cleanup applies elsewhere. The S-record line formatter builds a byte `x` from `AddressSize * 2` only to turn it into text for the `X` format specifier. Concatenating `AddressSize * 2` directly should give the same digit count, assuming `AddressSize` is a small integral value; I'll confirm its type. When S-record lines are expanded into `HexData`, the `_addr` and `_data` temporaries can be passed inline. In the merge code, the `foreach` variables are already declared as `SRecordLine` and `HexRecordLine`, so the `as` casts in `Lines.Add` do nothing.

None of this should change behaviour, so tests should pin the existing outputs. `\sa:8000` should still give 32768, `\g:f:FF` should give 255, and `\g:fill` should still select fill mode. An empty `\g:` and `\g:fx` should still throw. An unknown `\rt:` letter should still leave S-record output. Formatted S1 addresses should still be padded to four hex digits.